AppUser records have two problems. Saving an existing user overwrites its DateCreated with the current time, so the original creation date is lost. Also, the in-memory AppUser cache holds the exact object the caller passed in, so any later edit to that object, even an unsaved one, shows up in cached reads. Creation dates should survive updates, and the cache should reflect only what was actually saved.

The routine that fills a resultset from an AppUser writes DateCreated as DateTime.Now every time, next to LastUpdated. So when it runs for an existing row, the stored creation date is replaced. The entity's ID tells me which case I'm in: zero means a new record. I'll write DateCreated only when entity.ID == 0 and keep writing LastUpdated always. That means on update the DateCreated column is simply not written, and I should check that Sql.Write is skipped cleanly and that the update path doesn't null the column. I also need to confirm the ID is still zero at the moment this routine runs for an insert, and is not assigned earlier.

The cache has a separate problem. After an insert, the code adds the caller's own instance to the dictionary from GetDictionary, and after an update it replaces the cached entry with that instance too. The existing comment already admits that later changes leak into the cache. Storing entity.Clone() in both places fixes this. I need to confirm that Clone copies deeply enough, especially ContactInfo, and probably also check whether reads hand out cached instances directly, which would be the same leak in the other direction. Tests should show that DateCreated stays the same after an update, and that changing an entity after Insert or Update doesn't change what the cache returns.